The Melva "one fits all" static module field refers to PVModul, Rail, RafterPoint, ModulField and Dachkonstruktion by their short names. A PVModul article type also exists under Galnelio.Artikel, so in this file the short names can resolve to the wrong type or become ambiguous, and the project should not depend on import order to pick the drawing-control types. Every reference here should clearly mean the drawing-control classes under Galnelio.Dachzeichnung.Controls. Behaviour must not change: grouping, rail extension, fastening points and error flags work exactly as before. The neighbouring static-field classes are being brought in line the same way.

The class StatischesModulfeldMelvaTo_OneFitsAll works entirely on drawing objects. It keeps lists of Rail and RafterPoint. It walks PVModul instances to set and clear HasError and to rebuild their LinkeNachbarn, RechteNachbarn, ObereNachbarn and UntereNachbarn lists. It looks up a ModulField while extending rails and filters Dachkonstruktion elements to find fastening points. All of these are written with bare type names, so which class each name means depends entirely on which namespaces the file and the project import.

That is fragile because there are two PVModul types. The drawing control lives in Galnelio.Dachzeichnung.Controls, and the article lives in Galnelio.Artikel. RallaTix uses the article type, checking r_DatenDachzeichnung.PVModul against it. If both namespaces are in scope, a bare PVModul is probably ambiguous to the compiler, or it quietly binds to whichever type the imports favour. The same risk applies to the other short names, which could clash with article or system types of the same name. I want each reference to name the drawing-control type explicitly so the meaning is fixed no matter what is imported.

I could remove or reorder an Imports line, or add a namespace alias at the top of the file. Removing an import may break other references in the file that need it, and it still leaves the meaning hidden in the header. An alias would be shorter, but the sibling classes StatischesModulfeldFixZ and the Calnovia field are being changed to the full Galnelio.Dachzeichnung.Controls prefix, and RallaTix qualifies Galnelio.Artikel.PVModul and Global.RALLATIX.Artikel.Haken the same way. I will follow that convention so all the field classes read alike and a reader never has to check the imports.

The part that needs care is the overridden and overloaded members. schienenVerlaengern, setzeGestellsystemInModulfeld and the public erzeugeZusammenGefassteModulFelder override members of StatischesModulfeld, so their parameter types must be the same types the base class declares. I expect the base class already uses the Controls types, but I still need to confirm it. If the base signature resolves to the article PVModul, the overrides would stop matching. The private constructor passes p_Module to MyBase.New, so that list type must match too. Schienen and BefestigungsPunkte are declared Overloads, so the List(Of Rail) and List(Of RafterPoint) types must stay identical to what setzeGestellsystemInModulfeld appends into. Generic lists are invariant, so a mismatch in any one spot would not convert silently.

Nothing else in the logic should change. The 1 % tolerance on spacing, the lazy creation of the two lists, neighbour reset before pairing, the loop that takes the connected group of the first remaining module, and the all-modules-flagged path when no roof construction exists all stay as they are. Only type annotations in declarations, For Each loops, New expressions and signatures get qualified. Calls like RoofElemente.setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung and getModul already take the drawing-control objects, so they should keep compiling unchanged. I will still check any other bare type references in the parts of the file I am not editing.

For verification, the important point is that the project builds with both PVModul namespaces in scope and that this class's overrides still bind to the base members. Behaviourally, a test should group a set of portrait and landscape modules with known gaps into the same fields as before, and extending rails on an edge module should clear HasError on the corrected modules. FehlerhafteModule should still return exactly the modules whose HasError flag is set.